The VM code generators that emit 68K instructions read and write actor fields at hard-coded byte offsets (80, 72, 68, 110, 64, 92, 176, and also 0x48 written in hex). These numbers appear all over the code and are hard to audit. They can also silently drift out of step with the Scorpion actor layout. Offsets should come from one named definition instead.

In this generator I look up the entity pointer into A3 and load the current frame pointer from offset 80. I then replace A3 with the animation base at offset 72, subtract it from the frame pointer, and shift right by 4 to get a frame index. Both numbers are bare literals. The same animation offset also appears as 0x48 elsewhere, and the cases are inconsistent (72 in one place, 0x48 in another). A reader can't tell they refer to the same field, and a layout change would need a hunt through every generator.

I'm referencing named offsets on CaldaZa.Scorpion_Actor (Frame_Offset, Animation_Offset) instead of adding per-file constants. The sibling generators need the same animation field, plus ActorData, Control, YieldTo, the ActorData VarData field and the ActorShared Yield field, so they all switch at once. Emitted bytes must not change: a test should confirm the instruction bytes match the old literal-based output, e.g. Animation_Offset equals 72 and Frame_Offset equals 80.